The image picker leaks GDI resources. Every grid rebuild and every repaint creates brushes, pens, a Graphics object and bitmaps that are never released. Opening the picker repeatedly or moving the mouse over it for a long time keeps raising the process's GDI handle count. Separately, when the pointer sits in the rightmost pixels of the picker, the highlighted cell can land past the last column, and the index then points at the wrong image. I want repaints and rebuilds to leave no handles behind, and the selection to stay within the grid's columns.

The grid-building method makes a fresh `gridBitmap`, gets a Graphics from it, fills the background with a new `SolidBrush`, and draws vertical and horizontal lines. Each line call allocates its own `new Pen(...)`, so a grid with many columns and rows creates that many pens per rebuild, and none of them is disposed. The border pen and the Graphics leak in the same way. Any previous `gridBitmap` is simply overwritten. The paint path is worse because it runs constantly: it creates an `offscreen` bitmap and a `tmpG` Graphics on every paint, plus a selection brush and a selection pen whenever the selected cell holds an image, and releases none of them. Mouse moves invalidate whenever the cell changes, so these objects pile up until the finalizer gets to them. In the meantime the GDI handle quota can run out.

The fix is plain ownership. Brushes and pens are short-lived, so each one goes in a `using` block. For the lines, I create one pen per colour outside the loop instead of one per line. That removes the per-line allocation as well as the leak. Before reassigning `gridBitmap`, I dispose the old one if it is not null. The grid Graphics is disposed just before `return true`, and in the paint handler `tmpG` and `offscreen` are disposed after `g.DrawImage(offscreen, 0, 0)`. The paint `g` belongs to the event args and must not be disposed. I am keeping explicit `Dispose()` calls for the two Graphics objects and the offscreen bitmap rather than rewriting those methods around `using` blocks. That keeps the existing structure intact, but an exception thrown mid-draw would skip those calls. That is acceptable for now, but it is worth remembering. I also need to check that nothing else holds a reference to the old `gridBitmap` and might use it after disposal, for example a pending paint or another field.

The selection bug comes from the mouse-move handler computing the column as `e.X / cellWidth`. The form width is set to `canvasWidth`, which is probably a little wider than `columnCount * cellWidth` because of the border. If so, the last few pixels produce a column equal to `columnCount`. The selected index `selectedRow * columnCount + selectedColumn` then wraps to the first cell of the next row, so the wrong image is highlighted and drawn. I clamp the column with `Math.Min(e.X / cellWidth, columnCount - 1)` and compute it once, so the change check and the assignment use the same value. The existing `< imageList.Images.Count` guard in paint still decides whether an occupied cell gets highlighted.

An edge case is the first rebuild, when `gridBitmap` is still null, which the null check covers. Another is a paint that arrives while the grid is being rebuilt, which should be fine since it all happens on the UI thread.

Tests should cover two things. First, repeatedly rebuilding the grid and forcing paints should not grow the GDI handle count. Second, a mouse move at an X coordinate near the right edge should leave `selectedColumn` at `columnCount - 1` and highlight the last cell of the current row, not a cell in the next row.